The help scripts still reach the shared singletons through the lowercase `instance` accessor on `OrientationDetector`, `InputController` and `StackManager`. Those classes now expose their singleton as `Instance`, so the project no longer compiles until every call site follows. HelpSurpriseObject is one of the affected files, alongside the other help scripts and the popup dismiss handler. The goal is for these scripts to build again with their behaviour unchanged. Dialog placement by orientation and the short input lock after a button tap must keep working exactly as before.

In HelpSurpriseObject I reach the orientation singleton in two places to place the help dialog. In each place I read `currentOrientation`. LandscapeLeft moves the dialog to `BlackBgHelp.instance.LandScapePosition`, Portrait moves it to `PortraitPosition`, and any other orientation leaves it where the earlier code put it. The tap handler for "btnPurple(Clone)" checks `InputController.canInput`. It then calls `DisableInputForDelay(0.5f)` on the input singleton so that a second tap cannot fire the same path. All of these calls go through `instance`, and that member is being renamed to `Instance` on `OrientationDetector` and `InputController`.

I'm changing only the accessor name at each call site. I'm not adding a forwarding `instance` alias on those classes. An alias would keep two spellings of the same singleton alive, and the rename is meant to settle on one. The branch conditions, the positions and the 0.5-second delay all stay as they are. `InputController.canInput` is a static that is not being renamed here, so I leave it alone. The same goes for the `BlackBgHelp`, `GamePlay` and `GameUIController` singletons, which keep lowercase `instance`, and I must not touch those by accident.

The other help scripts need the same edit: HelpPowerCharger, HelpPowerBreaker, HelpFruitSlicer, HelpFiveLayer, HelpSpreadObject and HelpBubbleFish. HelpBubbleFish tests LandscapeRight instead of LandscapeLeft, and that stays as it is. HelpPopupDismiss also uses `StackManager.instance`, which becomes `Instance`. I should still check the rest of the project for any remaining lowercase uses on the three renamed classes.

The main check is that the project compiles. Beyond that, a test could confirm that in Portrait and LandscapeLeft the dialog lands on the configured anchored positions, that other orientations leave it in place, and that a double tap on the purple button fires only once.